The picker tests cover the BetterPickers calendar date picker only through a bare fragment activity. They call CalendarDatePickerDialog directly, because the profile screen's CellPublicProfileField could not be compiled. That screen now builds. The calendar picker should be covered through the app itself: a signed-in member opens their profile, edits a date field, picks a date, and sees it saved and shown. The picker test file should keep only the bindings' calls that the app does not make, so the same picker is not covered twice.

The picker test file covers P1 and P2. P1 lives in CalendarDatePickerHandsThePickedDateToItsListener. It shows a CalendarDatePickerDialog with its own DateListener over a bare FragmentActivity, runs "pick-date 2025 12 31", and checks that the listener got (2025, 11, 31) with a zero-based month and the same dialog instance. The comment explains the shortcut: CellPublicProfileField did not compile. Now the app compiles, so P1 can go through the real path. The new ProfileDateTests signs in, opens the profile from the side menu, taps lblEdit on a Date-type field, picks a date, and checks both the shown text and the stored profilefielddatas row.

With that in place, the direct calendar test duplicates coverage and tests a path the app no longer relies on. I am removing it, along with the DateListener class and the CalendarDatePickers using, which nothing else in the file needs. The class comment should say the file is now P2 only and point to ProfileDateTests for P1. I keep the shared Show helper and the Handlers class, because the DatePicker, Expiration and RadialTime tests still use them.

I considered keeping the direct test as a lower-level check of the month-offset convention. The app-level test already pins that down in a stronger way: it picks month 7 and expects "07/14/1990" on screen and 1990-07-14 on the server, so an off-by-one in the month would fail there. The edge case that matters most is that the stored date survives a timezone round trip. That is why the new test compares the UTC date, and it also reopens the profile to check that the value persists.